In declaration 150 (the 959 pension-regime screen), when the 13-HSB tab is ticked and its grid is empty and focused with no active cell, pressing F2 twice adds a blank row and/or shows an error. F2 in an empty grid with nothing selected should do nothing: no stray empty row and no message. Users hit this by clicking the empty grid area and pressing F2.

I want to pin down what F2 does in the 13-HSB grid of declaration 150 when the grid has focus but no active cell and no rows. F2 seems to reach the grid twice: first through the screen's ProcessCmdKey via PreProcessMessage, and then, if that does not consume it, through the grid's own key handling in WndProc. Probably one of those paths (most likely the screen-level handler, or the grid's edit-on-F2 behaviour) ends up creating or editing a new row, or it validates an absent current row and raises a message. A second press then adds another blank row or trips the validation. The fix belongs where F2 is handled for this grid. When there is no active cell or row, the key should be swallowed or ignored rather than starting an edit or adding a row, and it should not fall through to the grid either. I still need to check which of the two handlers is responsible.

The test should drive the real path. I tick txt13hsb959, call CheckHoSo, find the HSB_13 grid, clear its active cell, focus it, and send F2 twice through PreProcessMessage and then, if that does not consume it, WndProc, pumping messages after each press. It then asserts that no messages were raised and that the grid's row count stays 0.